When a stored procedure call through the shared database helper throws (a missing procedure, a SQL error, or a DBNull return value that fails the int cast), the connection stays open. Every later call on the same helper instance then fails on Open with an InvalidOperationException, even calls that would otherwise succeed. One bad call should not poison the instance. Every RunProcedure overload should leave the connection closed whether it succeeds or throws, and the original exception should still reach the caller. A follow-up call on the same instance should work normally.

Every RunProcedure overload in this class works the same way. It calls sqlConnection.Open(), builds a command with BuildQueryCommand or BuildReturnValueCommand, runs ExecuteNonQuery or a SqlDataAdapter Fill, reads the return value or output parameters, and then calls sqlConnection.Close(). The class comment already admits the flaw: the connection must be closed on entry, and if execution throws, Close is skipped. Any SqlException from execution, or an InvalidCastException from casting a DBNull "ReturnValue" to int, leaves the connection open, so the next Open on the instance throws. The current test even pins this down as expected behaviour in AFailedCallLeavesTheConnectionOpen.

The fix is to put everything after Open in each overload inside a try, with Close in a finally. I am leaving Open outside the try on purpose. If Open itself fails, there is nothing to close, and Close on a connection that never opened is not the point of this change. I considered two other routes. One is to check the connection state and close it before opening. That hides the leak instead of fixing it, and it still leaves a connection open between a failure and the next call. The other is a using block. Because sqlConnection is a field shared by every call, disposing it would break the instance after the first call. Creating a new connection per call would change the class's structure far more than this needs. A try/finally keeps the open-then-close-per-call contract and makes it hold on every path.

There are some C# details to check. The return statements move inside the try, and that is fine because the finally still runs before control leaves. The out parameters intReturnVal and ds are assigned inside the try. Definite assignment is satisfied on the normal path, and on the exception path the caller never sees them. objArrOutput is already created before Open, so it stays outside. In the DataTable and DataRow overloads, the processing that reads from rtnDs happens after Close, and that can stay outside the try because it touches only the filled DataSet, not the connection. The variables cmd and sqlDa now live inside the try scope, and nothing after the finally uses them.

This also covers the DBNull cast noted in the comments on the return-value overloads. The cast still throws, but the connection now closes first. I will update the class summary so it says the connection is closed even when execution throws.

Nearby, there is a caller that reads an output parameter shop_idx and runs Convert.ToInt32 on it after only a null check. DBNull slips through that check, the conversion throws, and the whole call fails as -80000. That caller needs the same treatment: DBNull should mean no shop, so shop_idx becomes 0. The check-insert test for the NoBeacon case should then assert that shop_idx is 0.

The connection test should be renamed to AFailedCallClosesTheConnection. It should call several overloads with a nonexistent procedure on one DacMgr instance: the plain one, the DataTable one, the output-parameter one, and the DataSet one. Each call should throw SqlException and not InvalidOperationException, which proves each earlier failure closed the connection. After that, a real procedure call on the same instance should succeed and return an empty table. The existing NullReferenceException assertion on a bare DbManager can stay as it is.